Several scripts use vague or misspelled names such as `v2`, `temp`, `attackObjVector3`, `cirlceCollider2D` and `C8763`. They say nothing about what the value holds, and new readers stumble over them. Rename them to descriptive names that match their purpose, without changing gameplay behaviour.

In `Skill12`, `Start` reads the player's `PlayerControl.rushDirection` into a private `Vector2` field called `v2`. It then uses that field's y and x in `Mathf.Atan2` to rotate the object around z so it faces the rush direction. The name `v2` only repeats the type. `direction` says what the value is. The field is private and used only inside `Start`, so renaming it touches nothing outside this class, and the rotation math stays the same. I keep it as a field rather than making it a local. That is a behaviour-neutral refactor, but it goes beyond a naming pass.

The same pass covers other files. There, renaming public or static members matters more. One is the `c8763` flag on `PlayerControl`, which `PlayerSkill` sets. That flag and any other readers need to be updated together. There is no logic to test. The check is that the project compiles and the skill 12 effect still points along the rush direction.